When an invoice has several meters, the billing period shown for the profile ends on the wrong date. With three or more meters it ends on the second-to-last meter's BillTo. With exactly two meters it ends on the first meter's BillTo. The range should run from the first meter's start to the last meter's end, so users see the full period billed.

Right now the period start is the first meter's BillFrom, formatted MM/dd/yy. The end date depends on invoice.Meters.Count. Above two, it skips Count - 2 entries and takes that meter's BillTo, which is the second-to-last meter. At two or fewer, it falls to the else branch and uses the first meter. So a two-meter invoice ends where its first meter ends. A longer invoice ends one meter short. The comment describes this behaviour, but it is wrong for a range meant to cover every meter.

I'll lower the threshold to more than one meter and read the end from LastOrDefault().BillTo. The comment changes to match. A single meter still takes the else branch and shows its own BillFrom–BillTo. I'm assuming Meters is already in chronological order; if it isn't, the last meter isn't the latest, and that needs a look. Tests should cover one, two and three meters and check that the end date equals the last meter's BillTo.